On the signed-student list, clicking the 出国时间 (departure time) header should put students in date order, but it doesn't. A departure in 2032年12月 can land before one in 2032年9月, so the list is wrong as soon as two students leave in the same year. Staff use this order to plan who leaves next, so it must be chronological. The highlight colour on the departure cell must also stay correct for every row.

The header-click test asserts that the departure-time column comes out in plain ordinal string order and that 甲 comes before 乙. Its only fixtures are "2032年9月" and "2033年2月", which differ in the year, so ordinal order and date order agree and the test passes whether or not months sort correctly. The real failure only appears within one year: as text, "2032年12月" sorts before "2032年9月" because '1' is less than '9'. Other work in this round moves the real timestamps to datetime. For 出国时间, I'd rather keep the "年月" text the grid shows and store months zero-padded ("2032年09月", "2032年12月"). Then the ordinal sort the grid already does is chronological, and the column type and the custom-sort code stay as they are. Whatever writes this value probably has to emit the padded form, and existing rows probably need converting.

The test should use padded fixtures and add a third student, 丙, in 2032年12月. It should pin down both ordinal order and 甲 < 丙 < 乙, which an unpadded "9月" would break. I also check that 丙's cell gets a different highlight colour (255,75,117) from 乙's (31,141,217). That guards the colouring against the new format, since it probably reads the month out of this text.